When the Waterfall chart's data source is re-selected and the sheet name contains an apostrophe (e.g. "Bob's Data"), the default address offered in the range picker is malformed. The address should be built so that such sheet names still produce a valid, pre-filled reference.

Right now the Waterfall view model builds the default address by wrapping `dataSheetName` in single quotes and appending `!` and `dataRange.Address`. The existing comment says the quoting exists so names with spaces still parse. Excel's rule for quoted sheet names is that an apostrophe inside the name must be doubled. A name like `Bob's Data` therefore yields `'Bob's Data'!$A$1`, and the quote ends early. The pre-filled selection given to `SelectRange` is probably rejected or points somewhere wrong.

The fix is to double each apostrophe in `dataSheetName` before it is quoted. The rest of the interpolation stays as it is, and `DoRefresh` still gets the raw name. The same hand-built pattern appears in the Sankey, Tornado and Mekko view models and in the model that sets `AddressExcel`, so all of them get the same treatment. A shared helper would also work. The sheet-name quoting in the formula helper is a different concern: it decides when quoting is needed at all, while here the name is always quoted, so a plain `Replace("'", "''")` at each site is enough. A test should pin down that a sheet name with an apostrophe gives `'Bob''s Data'!` followed by the address, and that ordinary names come out unchanged.